During a model publish, the Extract activity list is re-evaluated each time it is used. The progress count, the main processing loop and the final wait loop can therefore end up working on different activity objects. All three need to operate on one consistent set, so that started activities are the ones being awaited.

Right now activityDefinitions is a deferred LINQ query: GetActivityDefinitions(workflowType, job) filtered to PipelinePhaseType.Extract. Calling Count() for progressIndicator.SetMaximum, running the main loop, and running the final await loop each enumerate it again. So GetActivityDefinitions runs three times, and it may hand back fresh objects each time. Any state the main loop attaches to an activity, such as a started task, would then be missing from the objects the await loop sees. The counts could also drift if the underlying source changes between passes.

The smallest fix is to materialize the filtered sequence once with ToList and keep the variable as it is. The existing Count() still works and now just reads the list's count. I'll update the comment to say the query is materialized once. A test should check that GetActivityDefinitions is invoked only once per publish, and that the objects awaited at the end are the same instances that were started.